When the cashbook payment list reloads, the form's payment collection is replaced before the list view gets the new data, and sometimes even when the list view is never updated. For a while, code that reads the payments sees a different collection from the one on screen. A summary update can also run after the form is closed. The form should only show and expose consistent payment data, and should stop updating once closed.

In the reload routine, `Payment.GetAll(query)` is assigned straight to `owner._bindingListPayments`, probably on a background path. The routine then sets `Adjustment` to `PaymentAllowToAccess`, sums income and expense, and later calls into the UI, where `_listViewPayments.Model` is set. Before that assignment there is an early `return` in the UI callback. Its exact condition still needs a look, but it is probably a staleness or disposal guard. So today the field already holds the new list while the list view shows the old one. If the callback bails out, the field and the visible rows stay out of step. Anything that reads `_bindingListPayments` meanwhile, such as selection lookups, can resolve rows against the wrong collection.

I will build and total the list in a local variable and assign the field only inside the UI callback, after the guard, right before setting the model. The totals keep using the same adjusted list, so the footer values do not change. I am not adding locking or a copy, because moving the assignment already keeps the field and the view in step. Separately, the summary `ComponentHelper.Invoke` callback only checks `_listViewSummary` and `algSummary` for null. I will add a `disposed` check so a callback queued before closing does nothing. A test should show that a reload cancelled by the guard leaves the field on the previous list. It should also show that a summary callback after dispose does not touch any controls.